Table settings files are always saved and loaded with code page 437, even when the rest of the tool reads and writes NAV report files under a different code page. Names with non-English characters can then be garbled or fail to round-trip. The settings should use the same code page as everything else.

Right now TableSettings.Save opens a StreamWriter over File.Create(filename) with Encoding.GetEncoding(437), and Load opens a StreamReader with the same fixed 437. That works only if the user's NAV files happen to be in code page 437. FileReader already exposes a CodePage value, which is probably what the report reader uses, so the settings file drifts from it whenever that value differs. I'll point both Save and Load at FileReader.CodePage instead of keeping a separate constant or adding a settings-specific option, so there's one source of truth.

One edge case: settings files saved earlier under 437 may read differently if CodePage is now something else. That's acceptable, but worth noting. I should check how and when FileReader.CodePage gets set, so it is valid before Save or Load runs. A test should set a non-437 code page, save settings containing characters specific to that code page, load them back, and assert the names match.